When a mapping group takes its source from a model table, validation of its filter, sort and distinct expressions currently runs them as SQL against the model's database. The database accepts things that export cannot apply, such as `BETWEEN`, `NULLS LAST` or `upper(MUID)`. Validation then passes and the import fails later at export. Validation should judge these expressions exactly as export will apply them, against the table's stored columns. Anything export cannot apply should be reported up front under the existing "Filter expression: ", "Sorting expression: " and "Distinct expression: " messages. The user's text should never reach the database.

The model-table overloads of the filter, sort and distinct checks build a statement with string.Format, for example "select * from {0} where {1}" or "select distinct {1} from {0}". They splice the user's text in and hand it to DataSource.ExecuteSqlNonQuery. A check then passes whenever the database engine accepts the text. Export does not go through the database for these expressions. It copies the model table into a DataTable and applies them through DataView semantics. So the check and the real use speak different dialects. "Diameter BETWEEN 1 AND 2", "Diameter DESC NULLS LAST" and "upper(MUID)" are valid SQL but not valid DataView expressions, so they slip through. Running arbitrary user text as a statement just to learn whether it parses is also undesirable in itself.

I will stop querying and instead build an empty DataTable that mirrors what export copies. It gets the table name and, for each column that is neither IsDerived nor IsHiddenColumn, a column named by Field with a type from DbAndSystemTypeConvertor.DbType2SystemType. I then pass that table to the DataTable-based IsFilterExpressionValid, IsSortExpressionValid and IsDistinctExpressionValid checks. I believe those already live beside these overloads, but the exact signatures need a look. I could have tried to translate or whitelist SQL, but validating with the same engine export uses is the only way to make the two agree. Typing the columns matters: typed comparisons and filters should fail or pass as they would on real data, while a malformed one like "Diameter >>> 1" fails to parse whatever the column types.

The DataTable distinct check splits on a bare comma, so column names with surrounding spaces probably fail there even though export accepts them. I'll switch it to MappingGroup.GetDistinctColumnNames so both sides parse the list the same way. Its exact trimming behaviour is worth confirming. One consequence is deliberate: an expression that refers to a hidden or derived column now fails validation, because export never carries those columns. The existing try/catch and the null or empty guards stay as they are.

The test should become a theory covering one input per rejected form. It should check that "Diameter >>> 1" and a BETWEEN filter give "Filter expression: ", that a NULLS LAST sort gives "Sorting expression: ", and that "upper(MUID)" as distinct gives "Distinct expression: ". In each case Validation must return false.